The File menu's item names in the main form's designer code are misleading. The "Save Property Value File" item is called exitToolStripMenuItem, and the real "Exit" item is called exitToolStripMenuItem1. Anyone reading the code, wiring a handler or driving the menu from a UI test has to remember that "exit" means "save values" and "exit…1" means exit. The menu should behave and look exactly as it does now, but each item's name and its Exit click handler should match what the item actually does. The UI tests should refer to them by those names.

Today the File menu builds three ToolStripMenuItems in order: createPropertyMapToolStripMenuItem ("Save Property Map File"), exitToolStripMenuItem, and exitToolStripMenuItem1. exitToolStripMenuItem has the text "Save Property Value File" and its Click is wired to createPropertyValueToolStripMenuItem_Click. exitToolStripMenuItem1 has the text "Exit" and its Click goes to exitToolStripMenuItem1_Click, which calls this.Close(). The handler for saving values already has the right name. Only the field names, and the exit handler named after the wrong field, are off. It looks as if an "Exit" item was added first and then retitled, and the real exit got the "1" suffix.

I want the field name to say what the item does. The save-values item becomes createPropertyValueToolStripMenuItem, which matches its existing click handler and its sibling createPropertyMapToolStripMenuItem. The exit item takes over the plain name exitToolStripMenuItem, and its handler becomes exitToolStripMenuItem_Click. I could have kept exitToolStripMenuItem1 for the exit item and only renamed the save item. That would leave a needless "1" suffix once the name is free, so I'm reclaiming it. Reusing the name does mean any code that referred to exitToolStripMenuItem as the save item now silently gets the Exit item instead. That is the main risk, so I have to check every reference.

Inside the designer file the edits are mechanical: the field declarations, the new-up statements in InitializeComponent, the DropDownItems.AddRange array, and the per-item property blocks. I'm keeping the order in AddRange (map, value, exit) so the menu looks the same. Font ("Times New Roman", 8.25F), Size (187, 22) and Text on each item stay as they are. The Name properties change along with the fields. Nothing should depend on the Name string at runtime except lookups by name, and the tests do exactly that.

In the form's code-behind, exitToolStripMenuItem1_Click becomes exitToolStripMenuItem_Click with the same body, this.Close(), and the designer wiring has to point at the new name or the build fails. The build catches a missed handler reference. It won't catch a reused name: a leftover reference to exitToolStripMenuItem meant for the save item still compiles. I'll search the project for exitToolStripMenuItem and confirm no non-designer code touches it expecting the save behavior.

The tests find controls by string name through Ui.Get, so the compiler won't help there. The SaveValues helper clicks "exitToolStripMenuItem" to save a value file. After the rename, that click would close the form instead of writing saved.val, so the helper must use "createPropertyValueToolStripMenuItem". The same applies to SavePropertyValues_SaysWhenNoLibraryIsSelectedAndWritesNothing. The Exit_ClosesTheProgram theory's inline data changes from "exitToolStripMenuItem1" to "exitToolStripMenuItem". I'll also check the other test files for string references to either old name.

The tests should pin down that the names map to the right behavior. Clicking exitToolStripMenuItem must dispose the form, just as btnCancel does. Clicking createPropertyValueToolStripMenuItem with no library selected must show the no-library message, leave the form open and write no files. Used through SaveValues, it must produce the value file at the given path. If SaveValues were still pointing at the old name, it would close the form instead, and the dependent tests would fail loudly rather than pass by accident. That gives me confidence no stale reference is left.